This helper class reaches straight into the main GUI form's singleton to show tray balloon messages, and it asks the post-updater launch to pop up an error dialog. That ties a non-UI helper to the concrete window class and to UI side effects. The helper should still show the same balloons, with the same click actions, through the app's indirect route to the main form. The post-updater launch should not request its own error message.

Today the conflict-app logic calls RenleniaGUI.Instance.AsyncShowBalloonMsg directly in two places. One is the prompt offering to disable OneDrive autostart when isDropboxStartOnBoot is set. The other is the result balloon in the disable routine, whose click opens a web link. The helper also launches postUpdaterExePath with showErrorMsg: true. All of this makes the helper depend on the form type and on its instance existing. The project already has MainFormBridge, which dispatches calls by method name, so I'll route both balloon calls through MainFormBridge.Call("AsyncShowBalloonMsg", ...) with the same icon, title, text and callback. I'm using the bridge rather than keeping the direct reference behind a null check because the goal is to drop the compile-time dependency, not just guard it.

Because the bridge takes its arguments loosely, probably as an object array, an anonymous delegate has no type to convert to. Each delegate has to be cast explicitly to EventHandler so that it reaches the form's handler parameter as the right type. I still need to check how Call behaves if the form isn't there yet, or if the name or argument types don't match. A misspelled method name now fails at runtime instead of at compile time.

For the post-updater launch, I'll drop showErrorMsg and accept the launcher's default. A failed launch still returns false, logs a warning and stops IsDependantsAllRight. Tests should pin down three things. Both balloons still go out with the same text and icon. Clicking the OneDrive balloon calls DisableOtherAppOnBoot, and nothing disables it automatically. A failed launch still returns false and logs the warning.